Stopping an announcement or a recording on a call or headset terminal can fail when the SIP module reports insufficient resources for starting an announcement, which makes no sense for a stop. Separately, when a new recording starts, the running one is stopped out of order with the processor queue. Stops should succeed whenever the call is alive, and stop-then-start should be ordered.

Today ICallTerm.StopAnnouncement and ICallTerm.StopRecord first call call.AssertIsNotDisposed and then call.SSK.sipModule.AssertSufficientResourcesToStartAnnouncement, both outside any try, before queueing the work on StaticObjects.Processor. The resource check belongs to starting and probably got copied into the stop paths, so a stop that frees resources can throw exactly when resources are scarce. I'll drop that assertion from both stop methods and keep only the disposal assertion, updating the doc comment to the singular "assertion". The headset terminal has the same methods with the same copied check, so IHeadsetTerm gets the same treatment.

In the record-start path, the running recording is stopped with call.BeginStopRecord directly, and only then is the new start enqueued. That direct stop bypasses the processor, so it can race earlier queued actions. Routing through ((ICallTerm)this).StopRecord() instead enqueues the stop ahead of the start and reuses the disposal check. A test should pin down that stopping doesn't throw when announcement resources are exhausted, that a disposed call still throws, and that a stop is processed before the following start.